The install test comment says the settings-screen keys are ones "the seed lists once lacked." That narrates history instead of describing what the test checks. The comment should simply say these are the keys the settings screens read, so it stays accurate as the seed data changes.

The test installs a fresh database through Install(false), loads db.Params.Get() into a dictionary, and asserts that each key in a fixed array is present. The keys include AUTOSWITCH_PRODUCT, LOYALTY_QRCODE, SHARED_FOLDER_ROOT and ADS_ADDRESS. The comment above the loop ties those keys to a past gap in the seed lists. That framing goes stale once the gap is fixed. It also suggests the list is a one-off regression record rather than the contract the settings screens depend on.

I am only rewording the comment to "Keys the settings screens read." The key array, the assertion and the message passing each key stay exactly as they are, so the test still pins down that a fresh install seeds every parameter those screens look up. No other files change alongside this one.